The order page's code-behind no longer builds against the current Core enums and the MainBiz Order business class. It still uses old names for the charge-item donate flag, device type, order-man type and order business status. It also calls an order-check method that no longer exists and imports namespaces the page doesn't use. The page needs to compile again while behaving as it is meant to: PC as the device, employee as the actor, and the same paid-item total, remind (催单) and complete rules. Other order pages are being brought in line in the same way.

Right now the page code-behind can't compile. It refers to `ConsumeCharge.ChargeItemDonateFlag.DonateNot`, `DeviceType.Console` and `OrderManType.Membership`. It also uses the old `OrderBizStatus` members `OrderChecked`, `OrderCancelled`, `OrderCompleted`, `OrderPrintFinished` and `OrderUnderProcess`. The pre-output validation calls `Order().CheckBeforeOutput(...)`. Sibling pages in the other mainbiz and order code-behinds are moving to one vocabulary. That vocabulary is `ChargeItemDonateFlag.No`, `DeviceType.Mobile`, `OrderManType.Employee`, and `OrderBizStatus` values such as `NewOrder`, plus `CheckOrder(key, time, code, name, out msg)`. So this file points at names that are gone.

I'll map each old name by what the code around it means, not by how it looks. The donate check adds `orderItemInfo.Amount` to `newTotalAmount` only when the item is not donated, so that becomes `ChargeItemDonateFlag.No`. Both device assignments already carry the comment saying the terminal is a PC workstation, so `DeviceType.PC` fits. The CX bill and the remind message both act as `this.EmployeeID` / `this.EmployeeName`, so the actor type should be `OrderManType.Employee`, not a membership type. In the status checks, "已结账" maps to `Finished`, "已撤销/已作废" maps to `Canceled`, and "已准备完毕" maps to `Prepared`. The allow-list for the complete operation keeps its three states. Two of them map to `Processing` and `Prepared`. The old print-finished state probably corresponds to `Checked`, but I'll confirm that against the enum definition before relying on it.

For the pre-output check, the other pages call `CheckOrder` with the same argument order and an `out` message. This page already declares `msg` and passes it with `out`, so swapping the method name keeps the `isOk` handling unchanged. I prefer adopting the existing business method over adding a compatibility wrapper named `CheckBeforeOutput`. A wrapper would keep two names for one operation, and the rest of the code is clearly converging on one.

The Membership business namespace and `PRINENOR.Utils.CommonHandler` imports aren't needed by anything the file uses. They should go. The Membership namespace probably no longer resolves, and leaving stale imports next to `Order` references is an easy way to get ambiguity. Nothing else in the file's structure needs to change. The `((int)X).ToString("d")` pattern and the string comparison against `Order_Biz_Status` stay exactly as they are.

The main risk is silent: renaming only helps if the new members carry the same numeric codes as the strings already stored in the database. If `Finished` or `Prepared` has a different value than the retired member, the remind and complete guards will pass or block the wrong orders without any error. I still need to look at the enum definitions for that. The complete-operation guard is the sensitive spot, because it is a negated conjunction and one wrong state would either lock out valid orders or let unprocessed ones through. The remaining files in this sweep also need a look so that none still use the retired names.

For tests, the first gate is a clean build. Beyond that, I'd pin down a few behaviours. The edit total sums only non-donated items. Reminding a finished, canceled or prepared order returns the matching message. The complete operation is refused for finished and canceled orders, and for any status outside the three allowed states. Saved orders and remind records carry the PC device code and the employee actor code.